Several of the client's forms (the start-up dialog, the player editor and the AutoPilot serial-port dialog among them) have no designer-generated part, so they can't be opened or laid out in the Visual Studio forms designer. FormMain has a similar problem: control declarations and form state are hand-written at the top of one of its code-behind parts. Give each form a proper designer-managed layout so the UI can be edited visually. The project must keep building, and the existing player-info behaviour in FormMain must not change.

At the top of this FormMain partial, the class declares a long run of control fields by hand. These include upDownPeriod, GrdPlayerInfoGroup, TabsPlayerSlab, RdoPInfoBioMen and the many TbxPInfo… and CboPInfo… boxes for the info, bio and stat slabs. Next to them sit the form's own state: m_bIniting (starting true), m_bFillData, the self-change and dirty flags, m_oPlayerInfoPlayer, m_lstPlayerInfo, and the arrays m_cboPInfoStatsFields, m_tbxPInfoStatsValues and m_chkPInfoStatsAutos. Once FormMain gets a designer partial that declares its controls, as the designer always does, every one of these control fields becomes a duplicate member of the same class and the build fails.

The control declarations therefore have to leave this file. I won't keep them here and stop the designer from emitting them, because the designer regenerates its file and would reintroduce them. The state fields are not designer content, but the handlers such as TbxPlayerInfo_Leave probably depend on them. So I'm moving them out of this block into wherever the rest of FormMain's hand-written state lives rather than dropping them. That location still needs a look so they end up declared exactly once. m_bIniting must keep its true initializer, because it probably guards handlers during start-up. The stats arrays are filled in code, not by the designer, so they stay as ordinary fields.

The new designer parts for FormStartUp, FormPlayer and FormAutoPilotPort wire events such as buttonOK_Click. I still need to confirm those handlers exist in each form's code partial and that no code partial also declares the same controls. A check should pin down that the solution compiles with no duplicate-member errors, that each form opens in the designer, and that FormMain's player-info editing still marks data dirty and fills correctly.